The template event tests cover the animation player and cameras, but nothing checks two other scene jobs. The narration phase manager should follow the animation player's narration time: each phase from the shipped phase config should map a stretch of narration onto its own stretch of animation. The scene's sound player should take an item chosen by message, play only that item's sound for its length, and then stop. Today a regression in either would go unnoticed. Both should run on the real start with its real config, without hand-fed data, so that a broken config or start fails the suite.

The tests start the program through StartWithTemplates and let me build scene objects in a callback, so I can put real components into a real start. For the narration phase manager, I set up an animation player whose only item has a 4 s clip and a 4 s narration AudioSource, with autoplay off. I add a separate "Scenery" Animation with its own 4 s clip. Under templateManager I attach a NarrationPhaseManager with a dummy animation, the scenery in its animations, and a phaseArray of 0 and 3. The manager reads its per-language phases from config/narrationphasemanager.xml at start. The test pins that the current language is "en" and that the first phase has speed 3, meaning the first second of narration covers three seconds of animation.

Reading that config is probably where things go wrong today. In the XML loading, the code checks from, skip and type with string.IsNullOrEmpty on phaseNode.attributes[...]. It does not first check that the attribute exists. If a phase node leaves one out, that lookup probably fails instead of leaving the existing value alone, which is what the comment above it promises. I will guard each read with HasAttribute before the emptiness check. The fallback behaviour stays as it is, and a config that omits optional attributes loads cleanly.

The timing assertions need ranges, not exact values, because animation and audio time advance per frame. After Play and 15 frames, the scenery must be playing. Its time must lie between three times the player's narration time minus 0.1 and three times it. That is the speed-3 stretch, with a small lag allowed. After 100 more frames, the narration time should be between 1.5 and 4 s, so we are in the second phase. There the remaining 3 s of narration map onto the last 1 s of animation. The scenery time must therefore lie between 3 + (t − 1.1)/3 and 3 + (t − 1)/3. A small Clip helper builds linear localPosition.x clips of a given length so the narration test stays short.

For the sound player, I make two items with autoplay off. Each has one AudioSource under the player, and the clips are 1 s and 2 s long. I send SetSoundIndex with an object array holding 1, then check that GetLength reports 2 s. After Play and 25 frames, the player must report playing, the second source must play and the first must not, and GetTime must fall between 0.4 and 0.6. That window probably matches the harness's fixed frame step, but it still needs a check. After 100 more frames, both the player and the second source must have stopped. This catches an item that plays the wrong sources, or one that never ends.

The sound player probably instantiates a lead animation prefab whose clip it gives the length of its sounds. The harness has to register that prefab under kConstants.SOUND_PLAYER_LEAD_AMIMATION_PREFAB, with one empty clip named "lead" as its default clip, or the player has nothing to drive. The constant's spelling is unclear, but I use it as it stands.

While I am in the harness, I also want the exercise export window's item icons registered there, Active and Inactive, for EE_ID_1, EE_ID_2 and EE_ID_7. ToolTests currently injects service items, texts and icons by hand and then calls CreateExerciseExportItems and UpdateTexts. Once the harness registers the icons, that test can rely on the start's own data and just click the add-task icon by its type. It must still assert that the window opens with Choice selected. I should confirm that the start's settings really turn exercises on.